The serialization helpers in REX.Common are cluttered with noise: casts to types the values already have, throwaway temporary lists and locals that only pass a value along, and an object cast on something that is already an object. This makes the routines harder to read and review. They should be tidied so that each line says only what it needs to. The bytes written and read must not change in any way, and neither must the base64 decoding, because existing serialized data and callers depend on the current format.

Right now the two string-decoding routines build their character list by copying each element of FromString into a new List<char> and then calling AddRange with that copy. Since the element is passed straight to the List<char> constructor and AddRange will accept it directly, it is probably a string. Each element is therefore copied twice for no reason. Elsewhere, CreateBinaryWriter stores the writer in a local only to return it. Serialize casts wrstream.Length to Int64, and the deserialize path casts the result of formatter.Deserialize to object. The list writers cast ListData.Count, the dictionary keys, the values and the list items to int or string before calling BinaryWriter.Write.

Taken alone, each of these is harmless, but together they make the code look as if a conversion is happening when none is. My plan is to pass each element of FromString straight to AddRange, return the new BinaryWriter directly, and drop every cast that does not change the type. I do not want to rewrite these routines with string.Concat or a single char array. The aim is readability with the same behaviour, and a larger rewrite would make it harder to confirm that nothing moved.

With BinaryWriter the real risk is overload resolution, because the cast decides which Write is chosen and so how many bytes go out. Stream.Length is already long, so Write(long) is still picked. Count and the int loop variable Type stay int. For ListData[Type] and ListData[i], though, the element types need a look. If the dictionary's values are not string, or the list's items are not int (for example short or byte), removing the cast would quietly pick a narrower overload and change the wire format. I will only remove those casts after confirming the declared types. I will leave the explicit Write((int)0) for the null case alone, since it keeps the empty-list marker clearly four bytes wide. The Convert.FromBase64CharArray call also loses its redundant (int) on chars.Count, which is already an int.

Related files get the same treatment: inlined temporaries, null returns without casts, and a FormHook constructed from this without an upcast. The GetAPI path now returns App.Command's result directly, and that deserves a glance at what follows the try block. A test should round-trip an int list, an int-to-string dictionary and an ISerializable object through the writer and reader, and compare the bytes with those produced before the cleanup. It should also decode a multi-element base64 string array to confirm that concatenation still works.